Popups such as the tool-unlock popup shown after a merge do not block taps, so a tap lands on buttons underneath. They should act as modal: their mask takes the tap. The ads/analytics scripted test must still see each tracked event exactly once.

Right now the analytics script buys, drags Slot1 onto Slot2, waits 1.5 seconds and then taps CoinFreeGetBtn. That works only because the unlock popup that opens after the merge lets the tap pass through. Once the popup's mask takes taps, that tap is swallowed. The rewarded video for 看视频免费领金币 never plays, and the asserts on 激励视频播放成功, 进入小游戏界面 and 开始第2关小游戏 fail.

I could tap CoinFreeGetBtn twice, as some other scripts now repeat a tap. But that relies on the mask quietly taking one tap, and it would hide it if the popup stayed open. Instead I dismiss the popup on purpose through GameUnlockToolPopup/Panel/OKBtn, then wait 0.5. I give the full path because other screens also have an OKBtn. I then go on as before. The test still asserts each event name fires exactly once, so closing the popup must not log a second 合成锤子 or any other tracked event. That exact count is worth keeping pinned.